The Maskarn networking and spawn code is hard to read, and some of its names are misleading. In the client packet handler, the float sent with the idle laugh, sighting and cast laugh events is named as a duration, but the receiving methods use it as a volume. The spawn coroutine uses terse names like `lp` and `level`, the packet handler uses `p`, and the spawn coroutine passes a bare `-1` as the NavMesh area mask. I want the names to say what the values really are, with identical behaviour, so the next person editing the audio sync or spawn logic is not misled.

The spawn coroutine looks up `SemiFunc.LevelPointGetPlayerDistance` by reflection. It builds a three- or four-argument array around the player's position, depending on the method's parameter count. It invokes the method, casts the result to a `LevelPoint`, and samples the NavMesh within 2 units of that point using a mask of `-1`. The reflected method, the argument array and the result are called `lp`, `lpValue` and `level`. None of these names says that the result is where the enemy will spawn. I'll rename them to `levelPointMethod`, `arguments` and `spawnPoint`. I'll also replace the literal `-1` with `NavMesh.AllAreas`, which is the same all-areas mask, so the sampling is unchanged. The comment that mentions the `-1` mask gets updated to match.

The packet handler has the more serious naming problem. `idleDuration`, `sightingDuration` and `laughDuration` are pattern variables holding `data[2]`. They go straight into `PlayIdleLaugh`, `PlaySighting` and `PlayCastLaugh`, and each of those takes `(double start, float volume)`. So a reader of the handler would expect the float to set how long a sound lasts, when it actually sets how loud it is. Renaming them to `idleVolume`, `sightingVolume` and `laughVolume` makes the handler agree with the methods it calls. The NaN checks keep the same meaning under the new names. The outer `p` becomes `payload`. For the capture branch I'll use a shorter name, `captured`, for the double that is forwarded to `CaptureRemote`.

I'm keeping this a pure rename and not restructuring the handler. The long chain of `is` patterns already encodes every check the handler makes: the room and master-client gate, the array shape, the three-element payload, the per-action lengths, and the time windows. Those windows are -5/+1 seconds for the idle and cast laughs and -4/+1 for the sighting. Moving that logic around would risk changing which packets get accepted. The snapshot buffering rule stays exactly as it is: buffering is capped at 16 pending ids, and snapshots are dropped beyond that.

The same misreadings show up in the code around this, so the renames go a little wider. In the controller's three play methods, `elapsed` holds `start - PhotonNetwork.Time`, which is how far ahead the start lies, not how much time has passed. It becomes `delay`, and the summary comment uses that word too. The web visual's interpolated radius `delta` becomes `limit`, and its raycast result becomes `hit`. The blood web loop index `a` becomes `index`, including in the comment about `a % 3`. The victim strand's `body` becomes `bodyPosition`. I'll also fold the temporary `webObject` into a single expression, and I'll rename the target search's `distance` to `sqrDistance`, since the comment already says it compares squared distances.

Most of the risk is in scoping and shadowing. The handler's pattern variables all share one enclosing scope, so I need to confirm that `payload`, `captured` and the new volume names don't clash with `actor`, `player` or `data` elsewhere in the method. In the controller, `sqrDistance` has to be renamed at every use, or it either fails to compile or silently reads the wrong variable. The reflected method lookup keeps its null-forgiving access, and the missing-method case behaves as it did before.

Tests should check that nothing changed. A sighting, idle laugh or cast laugh packet from the master should still reach the controller with the same start and the same float value. NaN values and starts outside each time window should still be rejected. A capture packet should still call `CaptureRemote` with its double unchanged. The spawn should sample the NavMesh with an all-areas mask and still work for both the three- and four-parameter forms of the reflected method.